The Dashboard data-layer files have accumulated many using directives that nothing references any more. This clutters the headers, slows review and raises the chance of type-name clashes. References to `DbType` should resolve unambiguously to `System.Data.DbType` as more namespaces are imported. I want the imports trimmed to what is actually used, with the build still compiling and behaviour unchanged.

This file currently imports a long list of SelraNia namespaces that its code no longer seems to touch: Entities.Actions, Auditing, Distribution, Notifications, Projections, Searching.Loader, Solutions, Templates.Diagram, Views.Dashboard, Shared.Web.Common.Exceptions and SelraNia.StateMachines. It also imports System.Data, and probably calls Dapper with `DbType` values. If another imported namespace exposes its own `DbType`, that name is ambiguous today, or becomes ambiguous as soon as someone adds an import. I'll drop the unused directives. I'll also pin `DbType` to `System.Data.DbType` with an alias at the top of the file, the same way I'm doing in the sibling Dashboard files. I prefer the alias over fully qualifying every call site because it keeps the call sites unchanged. I'm not removing whichever namespace collides, because it probably supplies other types this file still needs.

The risk is that a namespace that looks unused actually contributes extension methods or a type found only through inference. So the real check is a clean compile of the whole project, not just this file. I also need to confirm that every `DbType` usage still binds to the System.Data enum. A test should show the build succeeds and that the Dapper parameters keep their existing `DbType` values, meaning there is no behavioural change.